The code behind the NDI group settings window has misspelled and misleading names that make it hard to read and maintain. Examples are a config-folder field spelled "Congig", a list-subtraction helper spelled "Substact", a timestamp spelled "firtst", a device-context handle named "desktop", and cursor coordinates named as widths and heights. The same kind of vague naming appears in the app-launch path search ("path2", "f", "fileNameArr2"). I want names that say what each value is, and no needless casts in the drag handlers. Behaviour, registry values, settings and config file locations must not change.

This window reads the DPI from a device context and uses it to convert the cursor position into WPF units. It also tracks first launch through a registry key and user settings, merges send and receive group names, and creates the config folder under the all-users profile. Every piece works, but several names don't match what they hold. The field rootCongigFolder is misspelled. SubstactList is misspelled. The millisecond UTC stamp is called firtstLaunchTime. The handle from graphics.GetHdc() is called desktop, but it is the device context of the main window's graphics. In mouseMove_event the cursor X and Y, divided by dpiScalar, are stored in currentWidth and currentHeight, and the offsets are deltaWidth and deltaHeight, even though they are positions and not sizes. Someone reading the drag math could easily think it resizes the window.

I'm renaming only and leaving the logic alone. The new names are rootConfigFolder, SubtractList, firstLaunchTime, hdc, currentX/currentY and deltaX/deltaY. In the app-binding loop, apps becomes appField, because each item is passed to GetValue(null) and to NdiApp.GetBindings, so it describes a member rather than a collection. uiContext becomes app, since it is cast to NdiApp and has SetEvent called on it. I considered a broader cleanup such as reordering the launch-time branches or merging the two folder checks in createConfigFileIfNeeded. I decided against it. That method creates the NDI subfolder without checking when the root was just created, and it never overwrites an existing file. A rename-only change is easy to review and keeps that behaviour exactly as it is.

The string literals have to stay untouched. The "FirstLaunchTime" and "FirstLaunch" registry value names, Properties.Settings.Default.FirstLaunchTime and the @"\NDI" path segment stay the same, because the stamp is compared as a string against the copy in user settings. Renaming any of them would make every existing install look like a first launch. Only the local variable changes.

The mouse handlers cast activeDocument to HTMLDocumentEvents2_Event before removing and re-adding onMouseUpHandler, onMouseDownHandler and onMouseMoveHandler. I want to drop those casts. That only compiles if activeDocument's declared type already exposes those events with the HTMLDocumentEvents2 handler delegates. I still need to confirm that, and the build will show it. If it doesn't, the casts have to stay. The pattern of unsubscribing at the start and resubscribing at the end of each handler stays as it is.

Every use of the renamed members has to follow. rootConfigFolder appears in the folder checks and probably also in how configFilePath is built, which still needs a look. SubtractList is called twice in the group-name merge. The app-launch code in the other file gets the same kind of cleanup. In the stack-based folder search, path2 becomes exePath. The array from Directory.GetDirectories becomes folderNameArr, and the Directory.GetFiles result becomes fileNameArr, so the names now match what each call returns. In the executable-resolution code, f becomes appPath. It is still resolved against the working directory first and then against the entry assembly's folder. Any reflection or string lookup on these private names would break, but that seems unlikely, so I'll search for it.

Tests should confirm that nothing observable moved. SubtractList should still match exactly and case-sensitively, and should keep duplicates in the minuend in their original order. The merged receive list should still remove the new send names and then union in the new group. The drag math should still give the documented example: at scale 1.5, moving the cursor from 300 to 450 px gives a delta of -100 and increases Left by 100. dpiScalar should still come from GetDeviceCaps index 88 divided by 96, so 144 gives 1.5. First-launch handling should still write and compare the same registry value names and setting.